Behavior validation results are inconsistent. Spell behaviors report target problems as BehaviorTargetInvalid and cooldowns as BehaviorCooldownActive, while other behaviors use yet other codes. Callers and any UI that react to validation errors need one consistent set of error codes. This spell's cooldown and bad-target results should use the same codes as the rest.

Today this spell behavior's validation returns Error.BehaviorCooldownActive when IsCooledDown() is false. It returns Error.BehaviorTargetInvalid in every target failure. That covers a mounted caster and a null, dead or inactive target. It also covers a mounted target, a target with no Ranger component, and a target the caster's Loyal does not own. The other spell behaviors, the corpse-claiming ones and the modifier-stripping one, are moving to Error.InvalidTarget. The attack and pickup behaviors are moving to InvalidTarget, InvalidTargetBreak and BackpackIsFull. So this file has to follow or it will use codes the others no longer use.

The fix is just a rename: Error.Cooldown replaces the cooldown code and Error.InvalidTarget replaces each target-invalid result. The conditions and their order stay the same, and success still returns Error.None. I should check that Cooldown and InvalidTarget exist in the Error enum. I should also check whether anything still switches on the old names, such as UI messages, and update it. A test should confirm that a cooling-down spell gives Cooldown and that each of the five target failures gives InvalidTarget.